The PVP handlers look up data systems through DATASYS_TYPE, which uses LEADER_BOARD for the battle list and USER for the user. Other parts of the code use DataSysIndex, DataSystemDef or DataSysFact for the same systems. Having several parallel ID schemes makes it unclear which one is correct and allows lookups to drift apart. All these lookups should resolve through the one identifier set the rest of the project is moving to.

In this handler, both the top-rank response and the find-opponent response get DataSysBattleList by casting DATASYS_TYPE.LEADER_BOARD to ushort. The opponent path also gets DataSysUser through DATASYS_TYPE.USER. The same systems are reached elsewhere through DataSysIndex.DSI_BATTLE_LIST, DataSystemDef.USER and DataSysFact.DS_User. Several enums name one concept. "LEADER_BOARD" for the battle list is especially misleading. Each enum could also hold different numeric values. I am switching these calls to DataSysID.DS_BATTLELIST and DataSysID.DS_USER, and the other handlers, senders and game states get the same treatment. I am not adding a mapping layer between the old enums, because that would keep the duplication alive. I keep the existing ushort cast and the existing cast style, "as" in one place and a direct cast in the other, so that only the key changes.

The main risk is the key value. The old constant and DataSysID may not match numerically. In that case GetDataSys returns a different system or null, and because datasys and user are dereferenced without a null check, a null would throw. I still need to confirm how DataSysMgr registers systems under DataSysID, and whether the old enums can be retired once every caller has moved. A test should confirm that both DataSysID lookups return non-null instances of the expected types, and that a successful PVP response fills TopListInfos and BattleItemInfos.